The animation code in the win-level plane script, and in several sibling scripts, is cluttered with single-use temporaries. A value is computed into a local such as tmpPosY, tmpRotY, newPos, newScale, newScale2 or newRot, and that local is then copied straight into a Vector3 component. This adds noise to every tween step and makes the loops harder to read. The goal is tidier code that produces exactly the same positions, rotations and scales with the same timing, so behaviour in game stays identical.

Right now, winLevelPlane's Start sets the medal's local Y position to 0.5 and its Y Euler angle to 135. Each value first goes into a local (tmpPosY, tmpRotY) and is only then written into the copied struct. In the coroutines the pattern is the same. The plane's z comes from Mathf.SmoothStep(startPos, midPos, t). The medal's x and z scale ease toward 0.15 and 0.2. Its Y rotation eases from _rot to 180. Every one of these results is held in a throwaway float before assignment. Nothing else reads those locals, so they add nothing beyond an extra line each.

I am folding each expression into the component assignment itself. The read-modify-write through tempPos, tempScale1, tempScale and tmpRot/tmpVec has to stay, because C# won't let me assign to a component of the struct that transform.position returns. So I keep the copy-and-write-back shape and drop only the intermediate float. A helper or extension method would also work, but it would add a new name for a trivial pattern across many files.

Semantically, one point needs care. tmpRotY was an int, and tempR.y = 135 still converts an int literal to float, so the result is the same. Evaluation order doesn't change anything either. Each SmoothStep call depends only on t and fields like _scale and _rot, not on the transform being modified, so reading the transform first is harmless. The odd midPos comment stays as it is. The same cleanup applies in threeDtext, movement, breathAnimation and videoIntroController, where the transform-reading expression in movement is likewise unaffected by ordering. A test, or a quick play-through, should confirm that the medal's start pose, the plane's slide, and the medal's scale and 180° flip end at the same values as before.